Rewarded-video locks never unlock today. Whenever a lock control asks CocoAdsControl for a video, it reports that none is ready and returns. It never reaches the ads service, so no video is ever shown and OnRvReleased never runs. The rest of the game also gets no signal about the outcome, which leaves store and lock buttons unable to refresh their RV state. The wanted behaviour is this: when a video is ready it plays, a full watch releases the control, and every outcome is broadcast. When no video is available, one is asked for so a later try can succeed.

Right now RVReady is hard-wired to false, and RequesetRV only logs the control's RV key and returns. IsRVRequesting is declared but never set. The cause is simple: the class never calls the ads service. I will back RVReady with RewardedAds.IsReady. RequesetRV will call RewardedAds.Show with a completion callback. That callback clears the busy flag, logs whether the video was watched, calls control.OnRvReleased only on a full watch, and then dispatches the result. If Show returns false, I clear the flag right away, call RewardedAds.Request so a video gets loaded for next time, and dispatch a failure.

I could gate on RVReady before calling Show, as the old code did. I would rather let Show's return value decide, because readiness can change between a check and a show. IsRVRequesting becomes a guard against double taps: a second request while one is in progress is ignored. Its doc should then say it is true while a video is playing, not "on its way". One edge case to keep in mind is the callback never firing. The flag would then stay set and block further requests. That probably depends on the ads service's contract and still needs a look. Results go out through RewardedAdResultSignal (watched, null) and UpdateRvStatusSignal. Dispatch returns early when CocoRoot.injectionBinder is null and null-checks each instance it gets, so it stays harmless before injection is set up or where a signal is not bound.

Those signals must be bound. The base module's InitSignals and CleanSignals need RewardedAdResultSignal, and the store module needs UpdateRvStatusSignal. Tests should check four things. A watched video releases the control exactly once. A skipped video does not release it. An unavailable video triggers Request and a false result. A re-entrant call while a video is playing does nothing.